Tests of role-restricted pages currently have no easy way to act as a signed-in user holding a given role, such as a vendor. A test-helper method is wanted that yields a fresh, logged-in user with a chosen role and vendor code. This lets tests cover authorized behaviour without hand-written setup each time.

The test client already wraps form posts against the base URL through Post and reads JSON answers through Json. What it lacks is a way to reach pages behind authorization. To get there I have to go through the real flow. I register through /Account/RegisterUser, with fields that look like they match RegisterViewModel (Email, Password, Email1, Email2). Then the back office creates the role with CreateRoleList and attaches it with AddUserInRole, and finally I log in at /Account/Login. Using the real endpoints rather than seeding the database keeps the test honest about the sign-in path.

Each call uses a new GUID-based user name, so tests don't clash. Role creation is posted unconditionally, which probably relies on the endpoint tolerating an existing role; that still needs a look. A null role skips the role steps entirely. When no vendor code is given, the user name is used in its place. A test should check that the returned user can reach a role-gated page.